Level spawning in TaskLevel breaks in several ways. If one wave item has a missing bot row or an empty prefab path, no enemies spawn at all for the level. The random bot-weapon pick never chooses the last candidate. When zero-power entries sit next to each other, the wrong entries are dropped, and an empty candidate list crashes. Destroying a stale TaskLevel clears the singleton of the live one. Spawning a prefab without an ActionController throws. Each of these should degrade gracefully and log where appropriate, so that one bad data row or prefab doesn't stall or crash a level.

InitBotAddDic walks every spawn item in every wave and preloads one inactive instance per bot id. On a null DB row or a blank szPrefabPath it logs and then does `yield break`. That ends the whole coroutine, so `isStartProduceBot` is never set to true and FixedUpdate never spawns anything. One bad row silences the whole level. I want it to log and `continue` to the next item, so the good entries are still pooled and spawning starts. Once those early exits become `continue`, I'll add a `yield break` at the end. This keeps the method a valid iterator even if the loop body contains no other yield. The doc comment also needs to say that bad items are skipped. The comment above the flag assignment stays as it is.

The weapon randomiser builds WaitToRandom and PowrToRandom side by side from `_botweapon`. It then walks forward over PowrToRandom and calls `WaitToRandom.Remove(WaitToRandom[i])` for zero powers. Only one list shrinks, so after the first removal the indices no longer line up. Removing by value also drops the first equal element, which may not be the one at `i`. The obvious fix is to walk backwards and `RemoveAt(i)` on both lists, which keeps them aligned however the zeros are grouped. `Random.Range(0, Count - 1)` excludes its upper bound, so the last candidate is never chosen. The upper bound should be `Count`. If every power is zero, the list ends up empty and indexing would throw. For that case I return 0, which is probably the neutral "no weapon" value, though callers should still be checked to confirm they read it that way.

OnDestroy sets `_instance = null` without a condition. If a second TaskLevel is destroyed while another is the registered instance, the live one loses its singleton. I'll clear it only when `_instance == this`. The listener cleanup after that stays the same.

At spawn, `GetComponent<ActionController>()` can return null for a prefab that lacks the component. Right now `SelfXray` and `SelfBlurEffect` are called on it directly. I'll guard those calls, and also add the null check to the condition that starts Wait4Second. The `is` checks on their own are already false for null, so without the guard a null controller would still pass into the coroutine. Skipping the spawn effect for such prefabs seems acceptable. A missing controller should not abort the spawn.

Tests should cover several cases. The randomiser should handle consecutive zero-power entries, return every index including the last over many draws, and return 0 on an all-zero input. Pooling should still set `isStartProduceBot` when one item has a bad DB id. Destroying a non-current TaskLevel should leave `_instance` intact. Spawning a prefab without an ActionController should not throw.